The EMS system-parameter adapter in ParaValue cannot find or save its record. Its table name is empty, and its key filters on a SystemID value that is never filled in. Loading or saving the system parameters (the EMS_Parameter record for a given System_ID) should work.

Set_TableKey sets TableName to an empty string, so any query built from that key has no table to read from. The key-building method also copies _Info.System_ID into _Key.Project_ID. Set_TableKey, however, builds its SeekKey from _Key.SystemID, doubling quotes and treating null as an empty string. The project ID is therefore ignored, and the filter always ends up as System_ID = ''. Both faults have to be fixed together, because either one alone still leaves the lookup pointing at nothing.

I am setting TableName to "EMS_Parameter", which matches the table layout defined for the system parameters and its System_ID column. I am also assigning SystemID instead of Project_ID. I don't want to change Set_TableKey to read Project_ID: that field probably means a project code elsewhere, and the comment there describes filtering by SystemID.

A test should insert an EMS_Parameter row, including one whose System_ID contains a quote, then load it back through the adapter. It should also check that a different System_ID matches nothing.